The rule overview window and the rule editor dialog, both for adding and for editing a rule, are opened modally and then left to the garbage collector once they close. Each time a user opens the rule manager or edits or creates a rule, the form and its window handles, controls and other native resources stay around longer than needed. In a long-running Outlook session this adds up. These dialogs should release their resources as soon as the user closes them, including when a rule edit is cancelled or an exception is raised, with no change in what the user sees.

Today the code that opens the rule manager builds a RuleOverview, sets its DenyRuleCreation, DenyRuleModification and DenyRuleDeletion flags from PolicyConfig, refreshes keys through Rulemanager.Instance.RefreshKeysFromKeyRing, and calls ShowDialog with a ParentWin32Window owner. The edit and add handlers each build a RuleEdit from Rulemanager.Instance.gpgKeys and Rules, show it modally, return early unless the result is DialogResult.OK, and otherwise read the result with GetRule and update the grid. None of these forms is disposed afterwards.

The cause is a WinForms detail: a form shown with ShowDialog is only hidden when it closes, not disposed, unlike one shown with Show. The caller owns it and has to call Dispose. Otherwise the handle, child controls and any components stay alive until finalization. Since these dialogs may be opened many times in one add-in session, that is a real leak.

I'll wrap each dialog's lifetime in a using block. That makes sure Dispose runs on every way out: the normal path, the early return when the user cancels the RuleEdit, and any exception caught by the surrounding try/catch. A try/finally with an explicit Dispose would do the same but is wordier. Calling Dispose right after ShowDialog would miss the early return and the exception paths. I could also dispose inside the forms when they close, but that would change the ShowDialog contract, and e.GetRule is read after the dialog closes, so the object has to stay usable until the caller is finished with it.

Order matters. In the edit handler, GetRule, the UpdateRule call on Rulemanager.Instance.Rules at oldRule.ListIndex, SetSelection, RefreshList and determineActiveRules all have to sit inside the block, because GetRule touches the form. The lookup of oldRule and the selected grid index can stay where they are relative to ShowDialog, and I'll keep them before it as now. The add handler works the same way: GetRule, AddRule, setRuleAtBegin, SetSelection(0) and determineActiveRules go inside. I need to make sure GetRule returns a Rule that does not depend on the form's controls after disposal. It probably builds a fresh Rule, but it still needs a look. The rule overview case has no result to read after the dialog, so the whole setup and ShowDialog go inside the block. The ParentWin32Window owner objects made inline are left as they are. Whether they need disposing depends on that type and is a separate question.

No other files need to change. Behavior should be the same apart from disposal timing. Exceptions still reach the existing catch handlers, since the using block sits inside the try.

A test should check that after the dialog returns, both on OK and on Cancel, the form reports IsDisposed. It should also check that on OK the edited or added rule still lands in Rulemanager.Instance.Rules with the correct ListIndex, and that the grid selection is still right. A test that throws during setup, for example from RefreshKeysFromKeyRing, should confirm the overview is still disposed.